Read project in the main view fails with a 1601 transmitter. The kit reports NEW_TRA_01, and the 330 id read answers "Not defined". No definition matches that, so the user gets "No supported transmitter is connected". The 1601 does identify itself another way: it gives its private label code over RS485. Read project should use that code to choose the right 1601 definition and open the transmitter in its own form, as it already does for the 201. This needs a test against the simulated kit, so the 1601 path stays covered.

The existing end-to-end test reads a MICROPAQ the way the main view reads a project. It takes the definition by device id and creates the `Type` with the definition's name. It calls `InitReadFromTransmitter`, then loops on `TryReadFromTransmitter` while the status is `Wait` and the stopwatch is under 15000 ms, calling `Application.DoEvents` and sleeping 5 ms each pass. It asserts `Done` and then creates the `ControlType` form with the transmitter. All of this sits inline in the one test.

In the view, read project stops at `GetTransmitterByDeviceId`. For a 1601 that lookup gets "Not defined", because the 330 id read knows no 1601. I am making the view fall back only in that case: it calls `Read_1601_IdFromDevice` and picks the transmitter with `IsTransmitter1601` whose `PrivateLabelDistr` matches the label through `IsThisTransmiiterMatchManufactory`. The view also has to connect first when `ConnectedDeviceText` is empty, since the project windows forget the device on disconnect.

A second test needs the same sequence: make the type, read until done, make the form. So I am lifting it into a static `ReadProject(Transmitter definition)` that returns the `FormTransmitter`. I am not copying the loop. Instead I am handing the wait to the simulated device's `Pump` with `TryReadFromTransmitter`. I still need to check that `Pump` keeps the same timeout and keeps pumping messages, because the read probably depends on `DoEvents`. The MICROPAQ test then becomes one line plus its existing assertions on `FactoryId` and the tag.

The new test plays the "1601" script. It asserts that the 330 id read really gives "Not defined", so the fallback is exercised rather than skipped. It then reads the label and selects the definition with the same predicate as the view. I use `Single` rather than `FirstOrDefault` there, so the test also fails if the shipped definitions ever contain two 1601 entries with the same label, or none. After reading through `ReadProject`, it casts to `Form_1601` and checks that `TextTag` shows "TAG" and `TextProductId` shows "70C1601010". That pins down that the 1601 answers reached its own form's fields. The test does not drive the view's `ReadProject` itself, so the connect-first step still needs a look on its own.